When a user is synced from the external user API and has no local account yet, creating the sign-in account fails. The generated password is probably longer than account creation accepts. Synced users should always get a sign-in account, so they exist locally and a later resign can disable it.

In SyncUserAccountHandler, when GetAsync finds no UserAccount for the synced user, I build a random password from 16 random bytes as 32 hex characters plus the fixed "@drabevex" suffix, then send a CreateAccountCommand. That string is longer than the 30 characters CreateAccountValidator allows. Validation rejects it, so a synced user never gets an account. I want the password to keep its shape, random hex plus the suffix, and to stay unreturned with ShouldChangePassword false. So I cut the random part to 10 bytes, which gives 20 hex characters and 29 in total. Raising the validator's limit instead would change the rules for every account, which is not the goal. I update the comment so the length and the limit it has to respect are written down.

The resign logic that sets resignedChange also needs fixing. It has to fire when the stored status is Normal and the incoming one is Disabled, not the reverse. A test should sync a brand-new user and an existing user, both as Disabled, with SSO:DisableResignedUser on, and check that both end up with user_account rows marked is_disabled.